The premium learning scene's message-name constants, like many other hotfix files, declare their namespace in a form that the hotfix build's C# language version probably rejects. The hotfix assembly needs to compile again, with namespaces and message strings kept the same.

The file declares `namespace Hotfix;` as a file-scoped namespace, which is a C# 10 feature. The hotfix code is probably built with an older language level, so the file likely fails to compile. The same pattern appears across many History, Homeland and command-constant files.

I'll switch to the braced block form: open a brace after `namespace Hotfix` and close it after the class. The namespace name stays `Hotfix`, so `CharacterLearningPremiumCmds` keeps the same fully qualified name. Its `characterlearningpremiumcmds_`-prefixed string values are untouched, so callers and message listeners need no edits.

I could raise the language version instead, but whether the hotfix toolchain supports that needs checking. Rewriting the syntax is the lower-risk path. The doc comment moves inside the namespace block, which is harmless.

Every file still using the file-scoped form needs the same treatment. One mediator that sits in `Hotfix.Hotfix` moves to plain `Hotfix` in the same sweep, and I should check anything that references it by its full name.

Verification is a clean compile of the hotfix assembly. I also need to confirm the constant values resolve to the same strings as before.